A Lua function assigned to AstarPath.OnPostScan has to keep working after both the .NET and the Lua garbage collectors run. The same holds for the AstarPath userdata it compares against. The existing test only checks one scan, taken straight after the handler is assigned. It cannot tell whether a collected delegate or a dropped userdata mapping would later break callbacks or equality. That check should be covered.

The AstarPath test assigns a Lua closure to AstarPath.OnPostScan and scans once from Lua. The closure compares the script argument with a cached `a`. The test then checks that "post" was recorded. Nothing exercises that delegate after collection. If the wrapper held the Lua function or the delegate weakly, the callback could disappear. The same goes for the userdata cache of the AstarPath object. The comparison `script == a` could then quietly start yielding 'other', and no current test would catch it.

I want the test to force collection on both sides and then scan from C#. On the .NET side that means GC.Collect plus WaitForPendingFinalizers, which needs `using System`. On the Lua side it means `collectgarbage()`. Calling `astar.Scan()` from C# shows that the callback fires from outside Lua too. `hits` has to become a global instead of a local so a later `lua.Run` can read it. The assertion should be exactly "post,post". That pins down that the handler fired on both scans, fired no extra times, and still saw the same userdata identity.